The scanner page's source is messy and brittle. The ZXing import is split across two lines, and the Android-only scanning setup compares the runtime platform against a hand-typed string. It should be tidied so that it reads cleanly and relies on the framework's own platform identifier rather than a literal.

Right now the using directive for ZXing is broken across two lines, as "using" and then "ZXing;" on the next line. It compiles, but it looks like an editing accident and makes the imports hard to scan, so I'll put it back on one line. Further down, once camera permission comes back as PermissionStatus.Granted, the code checks Xamarin.Forms.Device.RuntimePlatform against the literal "Android" before building MobileBarcodeScanningOptions restricted to QR_CODE.

That comparison works only as long as the literal exactly matches what Forms reports. A typo or a casing slip would quietly skip the Android options. Comparing against the Xamarin.Forms.Device.Android constant keeps the same behaviour and makes the intent explicit. I'm leaving the rest of the branch and the non-Android path as they are. A quick check on an Android device should confirm the scanner still starts with QR-only formats after permission is granted.